Reading static fields through the LayoutBlock struct proxy can return stale or uninitialized values, because the native class may not have run its static initializer yet. The class proxy already behaves correctly. Static reads through the struct proxy should behave the same and see the initialized values.

The static constructor of LayoutBlock currently resolves the native class pointer with IL2CPP.GetIl2CppClass, stores it in Il2CppClassPointerStore<LayoutBlock>.NativeClassPtr, and then looks up the field info pointers such as NativeFieldInfoPtr_LowWord, NativeFieldInfoPtr_FullValue and NativeFieldInfoPtr_IsSupported. It never asks the runtime to initialize the class. The doc comment even points out that, unlike the class proxy, no init is forced. So if managed code reads a static field before anything native has touched the type, it sees whatever is in static storage, probably zeros, and not the values the static constructor would set.

The fix is to call IL2CPP.il2cpp_runtime_class_init on classPtr right after the pointer is resolved, before any field lookups. Doing it once in the static constructor means every later access goes through an already-initialized class. Adding a check to each static getter would repeat the same work many times. I also need to rewrite the comment so it states the new behaviour. A test should read a static field first thing and assert that it holds its initialized value and not a zero default.